The general load ("Allgemeine Last") entity still uses the old settings vocabulary. It refers to a dedicated AllgemeineLast motion type and an AllgemeineLast application value, and it reaches the settings types through a short Einstellungen prefix. The settings now describe motion only as rotary or linear, and name the general application differently. Bring the entity in line so that it reports rotary motion and the current general application value. Its Applikation property, its application defaults and its motion type must stay consistent, so the general load case keeps working with the rest of the application managers.

AllgemeinerLastfallEntity states its identity in three places, and each must agree with the others. The Applikation property returns Einstellungen.Applikation.AllgemeineLast. GetNORROVIOApplicationDefaults builds defaults with that same Applikation and with Bewegungstyp set to BewegungsTyp.AllgemeineLast. GetBewegungsTyp returns BewegungsTyp.AllgemeineLast. A private constant BewegungsTyp holds the same value. A comment in the defaults already asks that these stay in step.

The sibling entities are moving the same way. Drehtisch goes from Drehbewegung to Rotation, Fahrantrieb from DrehbewegungM to Rotation, and Zentrumswickler to Linear. So the motion type enum is probably reduced to a rotary/linear distinction, and the per-application members like AllgemeineLast are going away. The general load is configured with a mass moment of inertia J, so Rotation is the fitting value. The general application member is now Allgemein. The other entities also switch from the bare Einstellungen prefix to the fully qualified DriveControl.Regelstrecke.Last.Einstellungen path. The short prefix is probably ambiguous or resolves wrongly now, so I qualify every settings reference here the same way: the property type, the enum values and the eLastDynamikSeiten lookup.

I could make GetBewegungsTyp and the defaults read the constant, as Drehtisch does for its defaults. That would remove the duplication. But I want to stay close to the current shape and only correct the values. So the constant, the defaults and GetBewegungsTyp all get Rotation explicitly. One subtlety needs care. The constant shares its name with the enum type, so in the With block and in GetBewegungsTyp, BewegungsTyp.Rotation must still resolve to the enum member, as BewegungsTyp.AllgemeineLast did before. I should check that it compiles to the intended value. LastDynamikSeite stays DynamikSeiteAllgemeineLast. The name, short name, language code, icon and supplementary data defaults stay as they are, including which fields get MinusByMirror.

Other code that switches on the general load's motion type or on the old application member probably needs a look too, such as profilers, persistence or UI selection. Saved projects may store the old enum values, and that needs a look as well. A test should build the entity and check several things. The Applikation property equals the defaults' Applikation, and both are Allgemein. GetBewegungsTyp and the defaults' Bewegungstyp are both Rotation. LastDynamikSeite is still DynamikSeiteAllgemeineLast.